Cloud node validation only accepts cloud metadata as a dictionary of object values. Our cloud metadata arrives as plain string name-value pairs, such as the data-directory entry, so every caller has to cast each value to object inline before validating. That is clumsy and out of step with how other handlers are being made to accept the call forms their callers naturally use. Callers should be able to pass string-valued metadata directly, and validation should behave exactly as it does today.

Today the top-level validation filters `cloudMetaInfos` down to entries whose name matches the client name for `DATA_DIRECTORY`, ignoring case. It builds a dictionary keyed by the lowercased name and casts each value to object so it fits `DoCustomNodeOperationValidation(int, List<CloudNodeInfo>, Dictionary<string,object>)`. That method is a protected override, so I can't change its parameter type without touching the base class and every other implementation. Instead I'll add a private overload in this class that takes a `Dictionary<string,string>`, widens the values to object, and forwards to the override. The call site can then build the string dictionary it naturally has. `Dictionary<string,string>` does not convert implicitly to `Dictionary<string,object>`, so overload resolution picks the new method with no ambiguity. This is the same thin-forwarding pattern being applied elsewhere, for example around `fetchDSStatus` and `BuildQuery`.

For edge cases, if `cloudMetaInfos` is null the null-conditional chain yields null, and the overload's `?.` passes null through. The override therefore sees null exactly as before. The forwarding copy keeps keys as they are, so they stay lowercased. If two entries match the data-directory name under case folding, `ToDictionary` throws a duplicate-key exception, the same as today. A test should check that validation with a data-directory entry gives the same result as before, and that null metadata is still accepted.